The dashboard view's code-behind casts its BindingContext to DashboardViewModel in three places and stores it in a local named `def`. The name says nothing about what the variable holds, so the ShowStages handling and the PropertyChanged wiring are harder to read. The local should carry a descriptive name. Behaviour must not change at all.

In this view, the tap handler, the property-changed override that handles "ShowStages", and OnBindingContextChanged each cast BindingContext to DashboardViewModel. Each stores the result in `def` and then reads `def.ShowStages` or subscribes to `def.PropertyChanged`. The name looks like a leftover and hides that the local is the dashboard view model. I am renaming it to `viewModel` in all three places. Each use is a separate local in its own method scope, so nothing collides and nothing is captured from outside. The lambda in OnBindingContextChanged only refers to the new name when it subscribes. I keep the existing `as` cast and null check instead of switching to a pattern match, because this is meant to be a pure rename. The same naming cleanup is going through related files in this pass.

The comment notes that a handler is added on every context change and never removed. That is a real accumulation issue, but fixing it would change behaviour, so it is outside this rename. The only check needed is that the build succeeds. The stages strip and carousel translations should behave exactly as they do now when ShowStages toggles.